Renaming an event-driven component to a name another component already uses reports an error but still overwrites the stored name, leaving two components with the same name. Checking a not-yet-registered identifier for a duplicate name can throw instead of answering. Video thumbnails also fail to load. Names must stay unique, the duplicate check must handle any identifier, and thumbnails must appear.

In AddEventName, when the identifier already exists, the new name is written into m_eventDrivenComponents before the uniqueness check runs. So when the name belongs to a different identifier, the caller gets the "exists already" message, but the dictionary already holds the duplicate. I'll move the uniqueness check ahead of the replacement so a rejected name never gets stored. Leaving the order as it is and undoing the write on failure would also work, but checking first is simpler. IsDuplicateEvent indexes m_eventDrivenComponents[identifier], which probably throws for an unknown identifier. I'll use the same test as AddEventName, GetIdentifierForName(name) != identifier, so both agree and neither needs the key to exist. Tests should cover renaming to a taken name (error returned, old name kept), renaming to the component's own name, and IsDuplicateEvent with an unregistered identifier.

For thumbnails, GetVideoThumbnail writes into jpegImageStream and leaves its position at the end. Image.FromStream then reads from there and fails, and the catch swallows the error. Resetting Position to 0 before decoding fixes it.